When SetID is called on a transfer object, the object swaps in the caller's key and drops its own key, which is bound to the object's id field. After that the key and the field can drift apart. GetObject still writes the field's own value, so callers can see a stale or mismatched id. SetID should update the object's own id field, and the object should keep its original key.

Right now SetID on IPrimaryKeyAccessor assigns the incoming PrimaryKey to _primaryKey. The key built in the constructor is tied by delegates to udcontactLargeId, and that key is discarded. From then on GetID returns the foreign key. Its delegates probably point at some other object's fields, so reads and writes through the key no longer touch udcontactLargeId, while GetObject and SetObject keep using the field directly. Copying the values instead, as in _primaryKey.Values = key.Values, pushes them through our own delegates. That writes the field and keeps the constructor's key as the only key. It also means _primaryKey can't become null through SetID.

The same pattern appears in many transfer objects, so I'm making the same one-line fix in each, and the doc comments that describe the replace behaviour need rewriting to match. I still need to check that the Values setter actually invokes the setter delegates. A test should call SetID with a key from another instance, then check that GetID returns the original instance, that the field holds the new value, that GetObject slot 0 matches, and that the source key is unaffected. For composite keys such as traveltransactionlogId and appointmentId, both parts should be written.